The test for saving a purchase time in the main scene posts to the appPurchaseTimeSyrevik/save endpoint under the field name "priceId". The endpoint's contract is being changed to expect the price under "id". The test must send the new field name so it keeps exercising the purchase and membership flow.

Right now the test logs in, checks that StyleViewCanvas is on screen, and posts a form to Server.BaseUrl plus "/appPurchaseTimeSyrevik/save". The form carries the saved token and "priceId" set to "11". It then regex-extracts "id" from the JSON reply and hands it to Server.MarkMembershipPaid. The save endpoint is being moved to read the price identifier from a field called "id", so the old key would probably no longer be bound. The reply would then lack a numeric id, and int.Parse would throw on an empty match.

The fix is to rename the form key to "id" and keep the value "11". I'm not keeping both keys for compatibility. The test should pin down the new contract, and sending both could hide a server that still reads the old name. I still need to check the other callers of this endpoint, such as client purchase code and server-side tests, so they use the new key. With the rename, the test confirms that saving with "id" returns a record id that MarkMembershipPaid accepts, and that the login flow afterwards works.